The dev tool tests in the debug scenes interfere with one another. The chest test registers its own card database in the service locator, and that database outlives the test. Whichever test runs after it then starts with services it did not set up, so results depend on test order. Each dev tool test should begin with a clean service locator and leave one behind, so the tests give the same results in any order or alone. The click command in the player harness also needs to recover cleanly if the click throws.

Right now each test in DevToolTests calls StartTests.Play on its scene and then EngineHost.RunFrames(2). Nothing clears the ServiceLocator before or after. The chest test's scene puts its own card database into the locator, and that reference is still there for whatever runs next: the rewards test, the jump-to-game-over test, or a test in another class. I think that is the source of the order-dependent behaviour. The fix is to call ServiceLocator.ResetAllServiceLocatorReferences at both ends of every test.

The three tests repeat the same play-then-run-frames pair. So I'll pull it into a static Play(scene) helper that resets the locator first, then plays the scene and runs the two frames. For the reset on the way out, I'll make the class implement System.IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so Dispose runs even when an assertion fails. A reset at the end of a test body would be skipped on a failure, which is why I'm not doing that. Resetting at the start as well protects these tests from state left behind by other classes. I'll update the header comment to explain why the class resets.

In the same spirit, the click command sets EngineHost.dispatchingInput to true around EventSystem.SimulateClick. If a handler throws, the flag stays true and leaks into later tests. I'll wrap the call in try/finally so the flag is always cleared. The assertions themselves stay the same. A useful check is to run the rewards test after the chest test and confirm the result matches running it alone.